The damage rolls in our combat scripts are meant to be a d20: 1 misses, 19 and 20 crit. Today the roll never produces 20, so the crit chance is lower than designed. The crit odds should match the intended d20 table, and every combat script should agree.

In Move, generateDamage calls Random.Range(1, 20). The int overload excludes the maximum, so the roll only covers 1..19. A 1 misses and only 19 crits, which means a miss is 1 in 19 and a crit is also 1 in 19. The intended design is a twenty-sided roll where both 19 and 20 crit. Changing the upper bound to 21 gives 1..20, so a miss becomes 1 in 20 and a crit 2 in 20. The crit branch has to treat both 19 and 20 as crits. I need to confirm its comparison does that, probably with >= 19, and not with == 19. The damage spread of base-5 to base+6 does not change, and neither does doubling on a crit or damageType being set as a side effect. The summary comment needs updating to describe 1..20.

The same off-by-one is copied into AIFighting, AICombat_Spider, EnemyAI and AIEnemyCombat, and all of them move to Range(1, 21) so player and enemy odds stay consistent. Each one's crit check needs the same confirmation. A test should stub the random source and check three things: 20 yields a crit at double damage, 1 yields a miss with 0 damage, and 2..18 yield normal hits within the base range.